The report header builders for the PDF reports set font style, cell and table borders, and header alignment with bare numbers such as 0 and 1. One place even needs a comment to explain that 1 means centred. This makes the layout code hard to read and easy to get wrong when someone edits it. I want these values written as the library's named constants, across all the report header classes, so the intent is clear from the code alone. The generated PDFs must look exactly as they do now.

The header methods in this class build their layout from magic numbers. The placeholder Phrase takes its font from FontFactory.GetFont(FontFactory.HELVETICA, 0, 0), and the last 0 is the style. Both the old Table used in the blank header and the PdfPCells in the other headers get Border = 0. At the end, the HeaderFooter gets Alignment = 1, with a comment saying that 1 means centre. The code works. The trouble is that someone reading it has to know iTextSharp's integer encodings, or trust the comments, to see what each line does.

The cause is simply that literals were used where iTextSharp already has names. The same method that writes Alignment = 1 also sets header.Border = Rectangle.BOTTOM_BORDER, so the named style is already in the file, just applied unevenly. My fix is to use the library's own constants throughout: Font.NORMAL for the style, Rectangle.NO_BORDER for every border reset, and Element.ALIGN_CENTER for the header alignment. Once the alignment is named, its explanatory comment has nothing left to explain, so I drop it. I'm choosing the library constants over local constants in ReportConstants because the library values are the authoritative meaning, and a second set of names would only be another layer to keep in sync.

The behaviour has to stay byte-for-byte the same. As I understand iTextSharp, Font.NORMAL and Rectangle.NO_BORDER are both 0 and Element.ALIGN_CENTER is 1, so each swap keeps the value identical. I'll confirm that against the iTextSharp version the project actually references before I rely on it. The middle argument of GetFont, the size, stays as a literal 0 because it is a size and not an enumeration. The existing comments about border 0 suppressing the top or bottom border colour and width still describe the behaviour correctly. I'll leave them, though they now refer to a named value instead of a literal.

There is one edge case to check. The unqualified names Font and Rectangle could be ambiguous if System.Drawing is imported next to iTextSharp.text. Rectangle already resolves here, because Rectangle.BOTTOM_BORDER compiles, and Color is used unqualified as well. Font is new in this file, though, so I need to check the using directives. If it turns out to be ambiguous, I'll qualify it as iTextSharp.text.Font.

Other files need the same treatment. The sibling header classes repeat the same pattern. They have the same placeholder-phrase font, the same Border = 0 on Table and Cell objects, and the same header.Alignment = 1. One of them passes the font name as the string "Helvetica" where the others use FontFactory.HELVETICA, so I'll bring that in line too. While I'm in the table-building code, I'll also fix the variables called rows and cols. rows actually holds the channel column count, and cols holds the row count and is never really used. Renaming rows to channelCount and deleting cols makes the page-splitting arithmetic read correctly, and the values stay the same. Other report files probably contain similar literals, and I still need to search for them.

Since this is meant to be a pure readability change, the main check is that the project compiles and the output doesn't change. A useful test renders each header variant (blank, fixed, batch-info and image) from fixed input, both before and after the change, and compares the resulting PDF content. It should confirm that the borders stay absent on the cells reset to no border, that the header's bottom rule and centred alignment are kept, and that the channel column split still produces the same table widths on the last page.